In the DX/ADX calculation, the local variable names are backwards. The one called "divident" holds the sum of +DI and -DI and is used as the denominator. The one called "divisor" holds their difference and is used as the numerator. Readers are misled. Rename them so they match their roles, with no change to results.

In the indicator loop, once plusdi and minusdi are stored in RArray, the code takes the absolute value of their sum and stores it as divident. It takes the absolute value of minusdi minus plusdi and stores it as divisor. It guards against division by zero with EqualDouble on divident, then computes 100 * divisor / divident and feeds the result into MainEMA. The arithmetic is correct, and the comment already says the difference is taken over the sum. The names say the opposite, though. Anyone checking the formula against the comment will think the division is inverted.

I'll rename the variables to sum and difference. These describe what each value is, not which side of the division it sits on. That is clearer than swapping the two old names, and it reads directly against the DX comment. Nothing else changes. The zero guard still checks the denominator, and the result still goes to MainEMA.Add. A regression test can pin the comment's example: +DI 30 and -DI 10 give a DX of 50. It should also cover the zero-sum case, which should still yield 0.